Several test classes each define their own private fake licence controller that just returns a fixed product type. The copies add noise and drift apart. The tests should share one fake that can answer any product type, with no per-file duplicates.

This test class carries a private OnPremiseLicense that implements ILicenseController and always returns ProductType.OnPremise. The usable-languages test assigns it to service.LicenseController inside a try block and restores the saved controller in finally. The notification and storage tests have their own near-identical fakes, SmspLicenseController and FixedLicense. So I am moving one parameterised fake, taking the product type in its constructor, into the shared test-host file and deleting the copies.

For this class I only swap the construction to the shared fake with ProductType.OnPremise and drop the private class. I am not using the new scoped helper here. That helper replaces the controller registered with AvePlatformModuleAndServiceManager, while this test sets a property on the service object directly. The existing try/finally that restores licenseController therefore stays as it is. The expected language list of "ja-JP", "fr-FR", "en-US" should still hold unchanged.